The shared `Extend<T>` expression helper is moving to the `BrateRex.Qx.Extensions` namespace. Callers that still reach it through the old `BrateRex.Qx.ERP.Helper.Extensions` path must be updated so the PJO page-list query keeps building its filter and the project keeps compiling. The query should behave exactly as before.

The PJO page-list method builds its filter from `BrateRex.Qx.ERP.Helper.Extensions.Extend<CM_PL_PJO>.TrueExpr`, fully qualified. It then ANDs on the company and `DELETEFLAG == 0` conditions and the optional `PL_WK_WN_P` criterion. With `Extend<T>` now in `BrateRex.Qx.Extensions`, that qualified name points at the old location, which is probably gone or no longer the one to use. I'll change the qualification to `BrateRex.Qx.Extensions.Extend<CM_PL_PJO>.TrueExpr` and add a `using BrateRex.Qx.Extensions;`. The import probably also brings the `And` combinator and similar extension methods into scope. I'm keeping the old `ERP.Helper.Extensions` using, because other helpers such as `IsNullOrEmpty` may still live there.

I'm keeping the full qualification instead of relying on the using alone. Both namespaces are imported, so a bare `Extend` could become ambiguous. Sibling files get the same using and qualification update. Some also need `take:` renamed to `top:` on `GetList`, and some need `SC<>` fully qualified. The remaining files still need a look. A test should check that the page list still returns only undeleted records for the requested company.